The scenario tests for NPC interaction have comments that open with cryptic tags such as "B4、D6、D4：" or "B5、B3：" before the description of what each test checks. These codes mean nothing to anyone reading the test file. They seem to point at an outside checklist that the file does not explain, and they will go stale as that list changes. The comments should just describe the scenario in plain words, so each test reads on its own. Test behaviour must not change.

Each [Fact] in this test class has a Chinese comment above it describing the scenario. Examples are the blacksmith Kaixia's dialog options and shop, Vanessa's commission movie with its dialog choices and history, the black-market merchant giving a potion, Tori's random murmur in the initial room, the mission log entry, and the illustration unlock. Every one of these comments starts with a run of codes: "B4、D6、D4：", "B5、B2、B1、B4：", "B5、B3：", "B5：", "B4、B6、B3：" and "B6：". Nothing in the file defines them. They probably refer to requirement or feature IDs kept somewhere else. For a reader of the tests they are noise, and they can go wrong quietly if that numbering changes.

My plan is to strip the prefix and its full-width colon from each comment and keep the rest of the sentence exactly as it is. I considered turning the codes into a trait attribute or a lookup table, but that would keep a dependency on an undefined scheme. The descriptions already say everything the test needs: what the player does and what is asserted. Deleting the codes is the smallest honest fix. The second comment lines, such as the Tab/right-click history line and the murmur-timing line, have no codes and stay as they are.

The test bodies, method names, the Talk script constant and the assertions (for example Assert.DoesNotContain("[Exception]", output) and NoExceptionAfter) all stay untouched, so the tests run the same. One edge case is the full-width colon after the codes. It needs to go along with them so that no comment begins with a stray "：". Other test files in the project probably carry the same style of prefix, so I should search the rest of the tests for the pattern and clean them the same way for consistency. I also want to check whether any documentation or tooling greps for these codes in comments before dropping them.

No new test is needed because only comments change. The existing suite should still build and pass with the same results, and that confirms nothing functional was touched.